With the multi-thread option checked, the hour count for the clock increment is read from the form's control inside each device's worker thread, and in the TLM upload the file dialog is opened from worker threads too. Form controls should only be touched on the form's thread, so parallel mode can misbehave or fail. Both devices should get the right values in parallel mode.

Today, when chkMultiThread is checked, the handler starts t1 (and t2 when txbIp2 is not empty) with delegates that each evaluate int.Parse(nudQtdHoras.Value.ToString()) themselves. That means the NumericUpDown is read from the worker threads, not the form's thread. It may also be read at different moments, so the two devices could get different values if the control changes. The sequential branch reads the control on the form's thread, but it also parses it twice when txbIp2 is not empty. The fix is to read and parse the value once into a local horas, on the form's thread, before branching. Both branches then pass that same integer. Marshalling each read back with Invoke from inside the threads would also work, but it is more machinery for a value that is already known when the button is clicked.

The int.Parse conversion through text stays as it is. A fractional value would still throw, but now it throws on the form's thread before any thread starts, instead of inside a worker. The same cross-thread problem exists in the TLM upload, where the dialog is shown inside the per-device method. That also needs to run on the form's thread and be serialized per device, so each worker gets its own file name. A test should pin down that in parallel mode with two IPs both devices receive the expected data. For TLM, that means both devices get the chosen file's bytes.